The method that builds canvas items from a component-added event names its out variables `p` and `c`. In the component branch, the LINQ lambdas also use `p` as their parameter, so the same letter means a `ParamNode` out variable in one place and the lambda's node in another. That makes the method hard to read and easy to misedit, and depending on the language version it may also trip name-shadowing rules. I want clear names that cannot be confused, with the canvas items produced exactly as today.

`CreateModels` calls `diffEvent.After.GetNodeType(out ParamNode? p, out ComponentNode? c)` and switches on the returned `NodeType`. In the `ComponentNode` case it uses `c` to get incoming and outgoing nodes from `after`, casts them to `ParamNode`, and orders and projects them with lambdas whose parameter is also `p`. Then it reads `c.Component.Name`, `NickName`, `Pivot` and `Bounds`. In the `ParamNode` case it reads the same four fields from `p.Param`. So inside the component branch, `p` can mean the out variable or the lambda parameter. Which one depends on scope, and the reader has to work that out. Whether the compiler accepts the lambda reusing the name of an enclosing local probably depends on the language version the project uses. Either way it is confusing.

The fix is to rename the two out variables to `paramNode` and `componentNode` and update every use in both switch branches. I could rename the lambda parameters instead, but there are several of them and `p` is the usual short name for a param node in those projections. Renaming the two outer locals touches fewer places and makes the switch cases clearer too. Behaviour should not change: same calls, same ordering by `Param.FileIndex`, same constructor arguments.

I only need to check that nothing inside the lambdas was meant to capture the outer `p`. Since each lambda declares its own `p`, every `p` in those bodies already refers to the lambda parameter. No tests are needed beyond the existing ones still passing and the canvas items coming out the same.